In the career tutorial, the last step, HEALTH, never stays on screen. The same touch that shows it also ends the tutorial: the panel closes, the hidden objects come back and the finished flag is saved, so players never get to read the health tip. HEALTH should stay visible like every other step, and only the next press should end the tutorial.

Today ShowTutorial logs the design event, displays the text for the current TutorialState, enables and activates that step's entry in setObjectActive, and advances with NextState. It then carries on into the closing code, which restores the hidden objects, hides the panel and saves the finished flag for the current mode. The comment says that reaching DRINK ends the tutorial. So the press that shows HEALTH, step 6, moves the state to DRINK and probably runs that closing code in the same call, and HEALTH vanishes at once.

I'll split the method into two branches. While Tutorial is below DRINK, it shows the step, advances and returns early. Only a call made at DRINK falls through to the closing code. That keeps setObjectActive indexed only from 0 to 6, so it still needs at least 7 entries, and DRINK is never shown. I'll reword the summary to describe the extra press. The tutorial test should assert that after the HEALTH text appears, the TutorialManager and its Panel image are still showing, and that one more "Next" closes it and sets IsTutorialFinished. Any flow that skips through the tutorial now needs one extra tap, so the free-mode loop runs to 8.